The save-data classes' GetObjectData methods write each field with a redundant explicit cast to object before handing it to SerializationInfo.AddValue. This is noise repeated across many files. Tidy the calls so the serialized output stays unchanged and the save code reads consistently.

In GetObjectData for the position save data, the float components pos.x, pos.y and pos.z each get cast with (object) before AddValue receives them. The same pattern recurs in the other save-data classes, with float, bool, int and string fields and with the inventory's item loop. Every call already passes an explicit typeof(...), so these calls hit the AddValue(string, object, Type) overload. A value-type argument boxes to object on its own, and a string already is one, so the cast changes nothing. It is clutter, probably copied from a template. I could instead switch to the typed overloads such as AddValue(string, float) and drop the Type argument. That would touch more than the cast, though, and the goal here is a purely cosmetic edit.

Because the names, values and declared types stay the same, the serialized stream should match byte for byte, and the deserializing constructors need no change. I still need to check the remaining save-data classes not yet covered for the same cast. A test could round-trip a position through the formatter and confirm pos_x, pos_y and pos_z come back identical. It should also confirm that a save written before the edit still loads.